In SaveCitizenWebAsync, the locals that hold the procedure's two output values are named retVal and retVal2. The names say nothing about which is the operation code and which is the record number, so the result construction is easy to misread. The locals should be renamed so each name says which value it holds. Behaviour must not change.

Right now SaveCitizenWebAsync calls ThrowExceptionIfError, then reads aOper into a string called retVal and aIsn into an int called retVal2, and passes both to SaveCitizenWebResult. The generic names push a reader to the comment to learn which is which. When the constructor call takes two values named retVal and retVal2, a swapped argument would not stand out. I rename them retOper and retIsn so they mirror the parameter names aOper and aIsn. Those names match what the surrounding comments already describe: an operation code and a record number.

The change is only a rename inside the lambda. The conversions stay the same: Convert.ToString for aOper, and Convert.ToInt32 for aIsn, which still throws on DBNull. The error check still runs before either read. The argument order to SaveCitizenWebResult stays the same. Nothing outside this method refers to these locals, so nothing else needs to change. No new test is needed beyond confirming that existing coverage of this call still passes.